We check the SYAIRN report by printing it to the CUPS PDF printer and confirming that a long name stays inside its box. The retirement-income withholding slip list (TAISRN_1) gets no such check. A full-width address at the screen's maximum of 100 bytes could overflow its 28.4 mm column (10.8–39.2 mm), and nothing would catch it. We want the same guarantee for that address: it prints whole, unbroken, and inside the column. The bound should tolerate the PDF's coordinate rounding so the check does not fail on tiny rounding differences.

The current test sets a long name into KSYAIN1's C14 and loads SYAIRN with three selected items. It then prints the submission copy (TargetFlags = 1) through a HandDocument to the CUPS PDF printer and reads word boxes with pdftotext -bbox. It checks that the words containing parts of the name join back into the name and that each lies within 30.8–69.2 mm. The name, the report and the bounds are all fixed inside that one method, so adding the retirement list would mean copying the whole print-and-check sequence.

I'll lift the printing and assertion into a static helper that takes the PrintClass, the expected value and the x0/x1 bounds. The SYAIRN test keeps its own data setup and calls the helper with its existing 30.8 and 69.2. The new test builds data through ReportPrintTests.NewData with X_NENBUN set to 8. It adds a TAISYK1 row whose C16 is a 50-character full-width address, which makes 100 bytes at two bytes per character, and C31 set to 1,000,000 so the row has an amount. It then loads TAISRN_1 and checks bounds of 10.8 and 39.2 mm.

pdftotext reports coordinates rounded to a few decimals, so a word drawn exactly at a box edge can read as slightly outside it. I'll allow 0.05 mm of slack on each side for both reports. That is looser than SYAIRN's current strict comparison, but it is still far below a character width. The concatenation check still catches truncation or wrapped fragments, because only words that appear inside the value are kept and they must rebuild it exactly. The failure message lists each word with its x range, which helps diagnose any overflow.